Ray casts against a mesh can miss or report the wrong hit point when the mesh has a transform. The plane used for each triangle should come entirely from the triangle's world-space corners, so hits line up with the geometry FindClosestPoint sees.

For each triangle index, the ray test builds an AxiralleToor plane. Its normal comes from the cross product of the world corners returned by GetTriangleCorners(i). Its anchor point, though, is worked out separately: it looks up the first vertex index of GetTriangles()[i], fetches that vertex from GetVertices(), and passes it through TransformPoint. The normal and the point are meant to describe the same world-space triangle, but they come from two different routes. If GetTriangleCorners transforms vertices differently, or is cached, then the plane sits off the triangle and IntersectLine returns a wrong parameter.

The simplest fix is to anchor the plane at trianglePointsPlane[0]. That corner is already computed, and the normal comes from it, so the plane always passes through the corners it was built from. It also skips a redundant lookup and transform. I still need to check that GetTriangleCorners returns world-space points in vertex order. A test should cast a ray at a translated, scaled and rotated mesh, and assert that the hit point lies on the expected world-space triangle.